Callers that want the standard read-only view of the UTENTE PGC module data still have to supply the moduloAttivo argument explicitly. Make it optional and default it to "block". Also clean up stale using directives and the ambiguous DBTabellaSistema references so the project builds cleanly.

Right now getModuloUTENTE001ModelsPGC and getModuloUTENTE005ModelsPGC in this DB class require both codiceUtente and moduloAttivo. The same is true of the 002, 003 and 004 variants and of getGiorniRientro elsewhere. Callers that only need the data end up repeating the same value. I'll give moduloAttivo a default of "block" on all of these. I'm using a default rather than overloads because overloads would multiply the signatures per module. Existing callers that pass the argument explicitly keep working unchanged. Only the shorter call form is new. Two things still need a look: any reflection or delegate binding that depends on the exact arity, and whether "block" really matches what these callers passed.

This file also has a using for iscrizioniNetMvc.BL that looks unneeded, so I'll drop it. That probably touches the DBTabellaSistema name, since a type with that name may exist in more than one imported namespace. In the controllers that import both iscrizioniNetMvc.DB and School.Net.DB, I'll add an alias pointing DBTabellaSistema at iscrizioniNetMvc.DB.DBTabellaSistema. I'll prune other unused usings at the same time. A test should call each PGC getter with only codiceUtente and check that the result matches calling it with "block".